The tests for ProcessBillDesk (172) and RequestTechAdv (202) currently fill the session themselves. They drop in a test-only page that copies query values into the session and builds the BankRequest under "bankrequest". They do this because the pay-in screen that normally fills the session (322 SendDataPG) did not exist in the repo. That screen now exists, so these tests check a hand-over the site never performs. The coverage of these two pages should come from the real screen, so that the tests follow what a client actually sends to the bank.

Right now this class has a helper, WithSession. It adds a page at TestFixtures/SetSession.aspx to the site copy. That page writes every query value into Session, and when BankURL is present it builds a LORVETRO.PG.SendRequest.BankRequest from BankURL, TransactionRefNo, Amount and ReturnURL and stores it as "bankrequest". Two kinds of test depend on it. BillDeskProcessPostsTheRequestKeptInTheSession fills a BankRequest and checks that ProcessBillDesk posts txtCustomerID, txtTxnAmount and RU to the bank URL. The TechAdv tests fill TechAdvSession, which holds currency, amount, PRN, ten product codes, the holder's address fields, udfs and a checksum. One checks that RequestTechAdv merges these with the SRCSITEID, ITC, CSTBANKID and ACCN settings and posts to TECHPROCESS_ADVANCED_URL. The other checks that missing product codes come out empty and that a fresh browser with no session gets a 500 with NullReferenceException.

The helper was only there because the SendDataPG screen did not exist. With that screen in place, a hand-built session only shows what I guessed the screen would store. The keys could drift from what SendDataPG really writes, and the tests would still pass. The BankRequest class comment also still says the screen has lost the code that fills it, and that is no longer true.

Instead, I'll drive the hand-over through the real screen in a separate PayInScreenTests class. There the seed client logs in, picks a bank and account, enters an amount and posts btnAdd. Following the 302 then lands on ProcessBillDesk or RequestTechAdv. Those tests check the pending row in tbl_PGBankRequest plus the posted fields and action. That covers what the two session-based tests here covered, and it runs through actual code. I could keep WithSession for edge cases the screen can't easily produce, such as missing product codes. But a session state the real screen never writes isn't worth asserting. I'll drop the helper fully so that no test-only page remains.

One thing in this file still matters on its own: RequestTechAdv with an empty session fails with a 500 and a NullReferenceException in the page. That doesn't need the screen. I'll keep it as a single test, TechProcessAdvancedFailsWithoutTheRequestInTheSession, using a fresh browser. ProcessBillDesk with an empty session isn't checked here either before or after. I'll leave that as it is rather than guess how it behaves.

Other updates: the class summary should point readers to PayInScreenTests for the screen's hand-over to 172 and 202. The BankRequest summary should say the screen fills it. The RunLogged helper and the other per-bank tests in this file read only the query string, so they stay as they are. Since WithSession used PayIn.Query, I should check whether the helper still has other users, but the remaining tests in this file use it too, so it stays.

The new screen tests should pin down several things. The pending row holds the bank id, group, client, account, amount, currency and status "P". ProcessBillDesk's txtCustomerID equals that row's transaction number, its amount echoes what was typed, and RU and the action come from the PG_BILL settings. RequestTechAdv gets PRN from the row and the settings fields from configuration. The empty-session test here only fixes the 500 status and the exception name.